The KP limits view can crash in two situations. First, when the user changes the KP table number and nothing has subscribed to the change notification, raising it throws a null reference error. Second, when a monthly or yearly limit record is opened for editing and its change date is not in the dates list, the list selection is set to an invalid position and an exception follows. The view should keep working in both cases: skip the notification when nobody listens, and leave the current date selection as it is when the date is missing.

Right now the handler that reacts to the table-number change stores the selected `KPLimityNaglowki` in `wartoscpoczKPLimityNaglowki`. It then invokes the `UserChangedNrTablicyKP` event directly. A C# event with no subscribers is null, so invoking it throws. That happens whenever the control is hosted somewhere that never wires the event. I'll guard the call with a null check and keep the rest as is: the value is still stored, and `runeventUserChangedNrTablicyKP` is still reset to false afterwards. Because of that reset, a missing subscriber doesn't leave the flag set. The null-conditional invoke form would also work, but it would mean reshaping the existing cast-and-construct expression. An explicit `if` fits the surrounding style better.

The second problem sits in the two edit paths, the monthly one and the yearly one. Each opens `KPLimityViewDopiszP` for editing and then sets `datazmianyBindingSource.Position` straight from `Find("DataZmiany", ...)`. `Find` returns -1 when nothing matches. Assigning that as a position is probably what throws, or at best it leaves the binding in a bad state. This can happen when `dataZmiany` on `kplimityMc1` or `kplimityRok1` isn't among the loaded dates, for example because the list is filtered or stale. In each branch I'll store the result in a local and only assign the position when it is zero or greater. Otherwise the current selection stays untouched, which seems the least surprising outcome. I'm not going to reload the list or add the missing date, since that would change behaviour beyond fixing the crash.

Tests should check three things. Changing the table number with no handler attached doesn't throw and still clears the run flag. A subscribed handler still receives the selected header. Editing a monthly or yearly record whose date is absent from `datazmianyBindingSource` leaves `Position` where it was, while a present date still moves the position to it.